The alliance networking coroutines are confusing to read. _Request, _Invate, _Leave and _Remove all keep their endpoint path in a local called joinURL, even though none of them joins an alliance: they hit setRequest, setInvite, leaveAlliance and setRemoveUser. GetB receives a search word but names the parameter tableName. Anyone tracing which server script a call reaches can be misled. Please make these local and parameter names describe what they hold, with no change to behaviour, endpoints or form fields. This is part of a wider naming cleanup across the networking code.

Right now each coroutine in this alliance class builds a WWWForm, adds its fields, and joins ServerData.typeHost, ServerData.hosts[ServerData.valueHost] and a path to get the URL it posts to. In _Request, _Invate, _Leave and _Remove that path sits in a local named joinURL. The paths are "/Server/Alliance/setRequest.php?", "/Server/Alliance/setInvite.php?", "/Server/Alliance/leaveAlliance.php?" and "/Server/Alliance/setRemoveUser.php?". The name probably got copied along from a join routine and never updated, so it reads as if every one of these calls joins an alliance. GetB has a similar mismatch. Its caller passes a variable called word, GetB calls that parameter tableName, and the value is then sent as the "Name" field to getBanName.php. Nothing about it is a table name.

The fix is to rename, not restructure. I'll call the locals requestURL, inviteURL, leaveURL and removeURL, one per endpoint, and rename GetB's parameter to word so it matches its caller. I also considered pulling the repeated host-plus-path concatenation into one shared helper, or moving the paths into constants on ServerData, since the code clearly repeats that pattern. I'm holding back on that because it would change the shape of code that other, unseen parts of the project may mirror. The goal is readable names with provably identical behaviour. Other files in the same effort are also only renaming things, such as get_id and get_ to get, _x to index, and Scr to Scroll, so a rename-only change fits the sweep.

Each rename has to reach every use in the same scope, otherwise the code won't compile. For each local that means the declaration and the USE concatenation. For GetB it means the parameter and the form.AddField("Name", ...) call. Some things must not change: the endpoint strings, the form field keys "idAlliance", "idPlayer" and "invite", and the method names. That includes the misspelled _Invate and _Request's invate parameter, because callers elsewhere rely on those names. Renaming the methods would spread into unseen code, so I'm leaving them for now.

There are few edge cases. These are coroutine-local names, and GetB is private to the class and is started through instance.StartCoroutine(instance.GetB(word)). Renaming its parameter therefore can't affect any caller, since C# positional calls don't depend on parameter names. I should still check for any named-argument calls to GetB in the project before renaming. In _Request the parameters creator and add stay as they are, and I'm not touching any logic after the post is made.

For verification, a compile is the main guard. Beyond that, a test, or a quick manual check with a stubbed host, should confirm two things. Each of the four coroutines still posts to the same URL as before, meaning the same typeHost, the same valueHost-selected host and the same path. And GetB still sends the search text under the "Name" key to getBanName.php. Comparing the composed URL strings and form contents before and after the rename pins down that nothing functional moved.

Since this is a cosmetic pass, I'll keep everything else in the file as it is: the PanelOk calls, the error handling and the response parsing. That way anyone reviewing the change sees only names and can confirm equivalence at a glance.